Tidy up naming in the combo/drop-down text control so it follows the codebase's Hungarian conventions consistently. Right now some event handler parameters use an "e" prefix for EventArgs while neighbouring handlers use "o", a local in the read-only handler has a vague "Tmp" name, and the display formatting uses a throwaway temporary. The goal is consistent, readable code with identical behaviour, so future readers aren't tripped up by mixed conventions.

The control already has handlers like OnDataField_ReadOnlyChanged taking i_oArgs, but OnDropDownStyleChanged and OnDropDown take i_eArgs. Both are protected virtual, so I check whether any override or caller passes the argument by name. A named-argument call would break on rename, which is probably not the case here but still worth a quick search. Overrides can keep their own parameter names, so they aren't affected. In the read-only handler, txtTmp is just the sender cast to a TextBox. Calling it txtSender says where it comes from. The null check after the as-cast, and the copying of BackColor to this control and m_pnlCore, stay exactly the same.

In the formatting path, decimal oTmp exists only to call ToString(m_sFormat) on it. Chaining decimal.Parse(sDisplayValue).ToString(m_sFormat) is equivalent. Parse still throws FormatException inside the same try, so the existing catch still handles non-numeric input. The empty-string guard through CStringExt.IsNullOrEmpty is untouched. I'm not changing anything else, such as culture handling in Parse, because that would alter behaviour. Nothing outside this file needs edits. Since behaviour doesn't change, a test only needs to pin it down. A numeric string should still be formatted with m_sFormat. Non-numeric text should still be left alone through the FormatException path. Toggling ReadOnly should still copy the TextBox's BackColor to the control and m_pnlCore.